The document-space control still lives under the old JalviVan namespace and pulls in several JalviVan namespaces, while the rest of the editor (the main form, config classes, dock windows) is moving to BizDraw. The project cannot build with the two names mixed, and some JalviVan namespaces it imports, such as Forms, UI, Control and SerializeClass, are dropped in the move. The project loader also now takes a second argument. I want TDocumentSpace to compile under BizDraw and to still open, create and resize project documents (BEprj.tft) as it does today.

Today this part of TDocumentSpace is declared in JalviVan.Controls. It imports a long list of JalviVan namespaces plus a bare Controls namespace, and refers to JalviVan.Core.Document and JalviVan.Objects.DrawRectangle by full name. DoOpenDocument and the two similar project-loading paths check for BEprj.tft under filepath, two of them make the TFT folder if needed, all call DocumentManager.Load with the path, and fall back to a fresh empty Document, followed by CloseDocument where they call it, when the file is missing or loading throws. The resize code walks oldDoc.Items and picks out rectangles by comparing GetClassName() to the literal "JalviVan.Objects.DrawRectangle".

The other partial-class files of TDocumentSpace and the sibling forms are moving to the BizDraw namespace. A partial class must share one namespace across all its files, so this file has to move too, or TDocumentSpace splits into two unrelated types and nothing compiles. I change the namespace to BizDraw.Controls and swap each JalviVan import for its BizDraw counterpart where one exists: Core, Interop, IO, Printing, Objects, Objects.Editors and Theme. Core.Config, Control, UI, Forms and SerializeClass have no BizDraw replacement here, and neither does the bare Controls import. I drop them. The class is already in BizDraw.Controls, so that namespace is in scope anyway. I still need to build and confirm that nothing in the file used a type from the dropped namespaces.

The literal class-name strings are the quiet trap. If GetClassName() reports the type's full name, which the current comparison suggests, then after the move it returns "BizDraw.Objects.DrawRectangle". A literal left as "JalviVan..." would compile cleanly but never match, so the resize loops would skip every rectangle with no error. Both comparisons have to change. I thought about using an is-check against DrawRectangle so a later rename cannot break it again. I am keeping the string form to match how the rest of the code does it and to keep this change a pure rename. I should still search the whole project for other "JalviVan." string literals, since the compiler will not flag any of them.

DocumentManager.Load now takes a second argument, so all three call sites that open BEprj.tft pass 0. I have not settled what that parameter means. It may be a mode or an index, and I need to read the loader's signature to make sure 0 gives the same behaviour the one-argument call had, rather than just guessing. The fallback paths that build an empty document only need the type renamed, and CheckProperty's parameter type moves to BizDraw.Objects.DrawRectangle.

There is one edge case I can't settle from this file alone. The file imports BinaryFormatter and Json serialization. If saved projects store type names, then files written under the JalviVan namespace may no longer deserialize into BizDraw types. Whether DocumentManager.Load handles that needs a look in the IO layer. If it does not, an old project would drop into the catch branch and open as an empty document, which is easy to miss.

For tests, I want opening an existing BEprj.tft to produce a populated document and not the empty fallback. A missing file should still give an empty document with filename set to "", and on the paths that call it, CloseDocument should run. A resize with a changed screen width or height should actually visit and adjust the DrawRectangle items, which proves the class-name comparison matches again. Loading a project saved before the rename would show whether serialized type names survive the move.